Several test classes each work out the path to the tests' data folder by themselves. ImportTests and AC3DLoaderTests each define the same private helper, and FlightTests builds the path inline. The tests should find data files in one shared, consistent way, so a change to the folder's location only has to happen once.

ImportTests and AC3DLoaderTests each declare a static Data(name) helper. It uses [CallerFilePath] to find the directory of the test source file, then combines it with "data" and the file name. FlightTests keeps a small Here() helper and calls Path.Combine(Path.GetDirectoryName(Here()), "data", "ImpHeli.zip") inline. That makes three copies of the same idea, and each file needs its own System.Runtime.CompilerServices using. The Game static class is already the shared test helper (Do, Screen, InCommaLocale), so I'll give it a single documented Data helper for tests/data.

There is one edge case. [CallerFilePath] fills in the path of the file where the call appears, not the file where the helper is declared. The result is therefore still the calling test file's directory plus "data", as before. This only works while all the test files sit in the same folder as the data folder, which they seem to. After the move I update the four callers, including the Server in ImportTests that serves request paths, drop Here() and the CompilerServices usings, and add that using to Game. The existing import, flight and loader tests keep loading ImpHeli.zip and heli.ac, so they already cover this.